The "no error" value of `InputErrorCode` is inconsistent. This provider checks for `NoError`, while the booking code next to it checks for `Default`. The enum is being settled on a single member, `None`, for that meaning. Code still using the old names will no longer compile.

This provider's box swap and box repack checks should keep throwing exactly when a real error code comes back.

In three places this provider compares an `InputErrorCode` against `NoError`. Any other value becomes a `DataProviderException` naming the code:

- the direct box swap during picking, guarded by `IstPickenMobileBoxenDirektTauschen`;
- the explicit `BoxenTauschen` call;
- the `BoxenUmpacken` call, whose error comes back through an out parameter.

The booking provider expresses the same idea with `Default`. That is why the name is being unified as `None`. Once the old member is gone, these comparisons have to follow, or the build breaks.

I am only swapping the name and leaving the conditions and messages as they are. I will not rewrite these checks around something like `IsSuccessful`. That would change behaviour, and the rename should not.

It still needs a check that `None` holds the value the old "no error" member had. It also needs a check that `BoxenTauschen` and `BoxenUmpacken` really report `None` on success. Otherwise every swap or repack would start throwing.

I also have to find any remaining references to `NoError` or `Default` elsewhere, such as fakes, mappers and serialized values. A test should pin two things: a successful swap and repack do not throw, and a returned real error code does throw with its name in the message.